When I open a second window on a presentation, its AgendaMaster pane should show the settings the presentation currently has, such as a title I just applied with Update, and not stale or default values. Saving from the first window must still store that title.

When a window becomes active, the handler gets that window's AMControl, calls AMControl_Update and syncs btnPauseRefresh from GetPauseRefreshStatus. A pane created for a window opened with NewWindow probably never gets the continuous refresh (AMRefresh), so it may not pick up what the presentation holds. I plan to request a refresh at the end of both the activation and the selection-change handlers. The refresh is posted to the SynchronizationContext, not run inline, so it never happens inside the add-in's own work, such as creating a slide or selecting a list row. A refreshQueued flag merges repeated requests into one. It skips the refresh when no window is open, when the presentation has no slides, or when refresh is paused for the window.

The test sets the title in the first pane and presses Update, then opens a new window. It asserts that the new pane's txtPresentationMetaData_Title reads "Window One". It then reactivates the first window, clicks Save, and checks that AGENDAMASTERPRESENTATIONTAGS contains "|rr|nn|Window One|rr|nn|".